Reading schema information for a statement that touches a table with identity columns fails on PostgreSQL: the identity lookup runs a second command on the connection while the KeyInfo schema reader is still open. Schema retrieval should complete and still report identity columns correctly.

Today, inside the do/while loop over dbDataReader.NextResult(), each result set's base table triggers an identity query right away. That query is built from a new DbCommand on connectionOpener.Connection in the current transaction. The schema reader is still open at that moment, and Npgsql does not allow a second command on a connection while a reader is active. That is probably why the lookup fails instead of marking the auto-increment columns. I don't want to open a separate connection, because the lookup has to run inside this.CurrentOperation.Transaction. So I'll queue each lookup as an Action in a list and run them all once the reader's block has ended. That is still before the date and interval refinement, which comes after.

The risky edge is what the closures capture. baseTableName and baseSchemaName are declared outside the loop and probably reassigned for each result set. If a lambda reads them directly, every deferred lookup would see the last table. I need to check that each closure only uses values that are fixed per iteration, such as the query text already built. A test should run several statements against different tables with identity columns in one batch. It should check that no error is raised and that each table's identity column is reported.